When a listener subscribes to user-progress refreshes after progress is already loaded, every existing subscriber is called again rather than only the new one. Separately, a progress-update response that arrives with no player crashes. Each listener should get exactly one immediate callback, and updates without a player should be ignored.

The subscribe method adds `action` to the `UserMethods.userProgressRefreshed` delegate. If the player, their `userProgress` and `gameConfiguration` are all present, it then invokes the whole combined delegate. So every subscription replays the current progress to all earlier listeners, not just the one that joined. I'll invoke `action` directly with `UserMethods.Player.userProgress`. It is the one that needs catching up, and the others already have this state. A test should subscribe two listeners in turn with progress loaded and check that the first one fires once, not twice.

`OnUpdateUserProgress` casts the response and then works with the player's progress. If a response lands after logout or before login, `Player` is null and it probably throws. An early return when `Player == null` drops the stale update. I'm not buffering it because there is no player to attach it to. A test should call it with a null Player and a valid `GameResponse` and expect no exception.